Numeric columns in the order-entry grid (quantity, rate, discount and tax percentages) are meant to take only digits, control keys and, where the column allows decimals, one decimal point. Today this works by giving these cells their own kind of editor. I would rather the numeric cells keep the grid's ordinary text editor, since another kind of editor may not suit code that works with the standard one. The digit-only rule must still hold in numeric columns, the text columns such as the item code must keep taking any character, and moving between the two kinds of column must not change either behaviour.

Right now DataGridViewNumericTextBoxCell overrides EditType to return DataGridViewNumericTextBoxEditingControl. That control's OnKeyPress looks up the current column. It rejects any character that is not a digit or a control character, and it allows a "." only when the column's AllowDecimal is set and the text outside the current selection has no point yet. Because numeric and plain text cells ask for different editor types, the grid probably has to swap its editing control when the user moves between the two kinds of column. Anything that expects the standard text box, or is attached to it, would then meet a different control. I still need to check how the form and the test harness reach the editor before I am sure this is what goes wrong, but keeping one editor for everything removes the question.

So I drop the custom editor and keep the default TextBox editing control. In InitializeEditingControl, after the base call, I attach a Shared KeyPress handler to DataGridView.EditingControl. I remove it first, so repeated edits never stack duplicate handlers. Because the handler is Shared, the delegate is the same each time and the remove really matches it. Once attached, the handler stays on the editor while text columns are edited too. It therefore looks up grid.CurrentCell's column and exits at once when that column is not a DataGridViewNumericTextBoxColumn. It reads the text and selection through the sender cast to TextBox, and it reaches the grid through IDataGridViewEditingControl. The keep-or-reject rule stays the same as before.

Tests should pin down several behaviours. Letters typed into qty are ignored. "12.5" goes into rate, but a second point is refused unless the selection covers the existing one. A point is refused in a column whose AllowDecimal is off. After editing a numeric cell, letters typed into itemcode still come through.